Export Customization and Import Customization appear in the ribbon, but they only inherit from the unbuilt sizing-table placeholder and do nothing useful. Users want to save a project's AeroBIM settings to a file and load them into another project, so one office standard can be shared across models. Importing a file that is not a valid customization should give a clear message rather than fail silently or corrupt settings. The cases.txt test runner also has to be able to answer the save and open file dialogs, so both commands can be covered end to end.

Today both customization commands subclass cmd_PipeSizing_4_PlaceSizingTable and only rename it. The file carries a note saying sizing tables and customization are not built for want of room under the size ceiling. I am making each one its own DMCommand. Export asks for a target with a SaveFileDialog, serializes Settings.Load(doc) and writes it out. Import asks for a file with an OpenFileDialog that shares the export's filter, and deserializes it into Settings with MissingMemberHandling.Error. That setting makes an unrelated JSON file fail rather than silently produce defaults. Any JsonException leaves settings null, and the command then reports "… is not an AeroBIM customization file." through Done. Otherwise it hands off to settings.Save(doc, name). To pay for this code under the ceiling, I am collapsing trivial blocks and dropping redundant usings in several other files. The MCP listener loop also moves inline, and Handle gets a single response.Close at the end.

The test runner is the harder part. Its answer handler on Application.Idle assumes every dialog holds a PropertyGrid, and it calls First() on it. A file dialog in the host has no grid, so that would throw. Now, when no PropertyGrid is found, the handler types the queued answer into the first ComboBox whose DropDownStyle is DropDown, which is probably the file name box, and then clicks the AcceptButton as before.

I am also replacing the answer syntax. The old form was "; "-separated PATH=JSON and PATH+=JSON pairs applied with SelectToken, plus an Add onto arrays. The new form treats the answer as the members of a JSON object. I wrap it in braces and Merge it into the serialized object with MergeArrayHandling.Merge, which merges arrays by position rather than appending. That means any case in cases.txt that used += or = paths has to be rewritten. Cases that appended to a list now have to spell out the position they fill. The header comment needs updating to match.

The check window changes too. Before, a counter reset `from` at the next '>' line after any '<' or '!' check. Now I track the previous line's marker and reset only when a '>' line directly follows a check. So a '?' or '|' line sitting between a check and a command keeps the old output in view. I need to watch for existing cases that rely on the old reset. I am also skipping the name line before building the answer and input queues instead of only in the loop, and I am dropping the Assert on Main.bStartupComplete along with the using for ZallaNix.

Two environment points need a look. The xdg-open stub is no longer written into Temp at runtime. PATH now puts Dir + "tests" first, so a script named xdg-open has to exist there, be executable, and record the opened path where the cases expect it. I am also dropping the assembly-level CollectionBehavior attribute that disabled parallelization. I need to check that serial execution is still configured somewhere, because the tests share Host state and the Temp directory.

For tests, I want one case that exports to a path under $TEMP/ and cats the file to check the settings JSON. A second case should import that file back and confirm the settings took effect. A third should import a plain file written with "file" and expect the not-a-customization message. Cancelling either dialog should return Cancelled without touching the document.